The mapped-data block code has no shared names for the kinds of edit it performs. Callers such as the editor grid and the tests need one way to ask for an insert, update, delete or undo, and to check whether it succeeded. Without it, that edit path cannot be written or tested.

In the Miyabi namespace, the undo record is documented as holding a target block's ID, block-relative offset and length, and the relinking done. Nothing yet names the operation itself or the outcome. The tests call DoOperation with MappedDataOperation.InsertData, Update and Delete. They check Result.Status against MappedDataResultStatus2.Success. They also pass results back to UnDoOperation. So these names have to exist at namespace scope, next to the record type.

I am declaring three enums. MappedDataOperation covers None, InsertData, InsertFile, Update, Delete and the three UnDo counterparts. MappedDataSubOperation names how an edit falls relative to block boundaries: insert split, after or before, and delete offset-minus, split or length-minus. MappedDataResultStatus2 holds Success and Error. The trailing 2 probably avoids a clash with an existing status name, which I still need to check. DoOperation, UnDoOperation and the result type must switch on these values. The test should pin down that each edit in a sequence returns Success, and that undoing newest-first restores every earlier byte state.